The reports' account-scope toggle ("Mis cuentas" / "Todas") still uses the old scope names, All and MyAccounts. ReportAccountScope now uses AllAccessible and Mine, so the toggle no longer matches and breaks the build. The toggle must behave as before: right means every accessible account, left means only the user's own.

Today AccountScopeToggle renders the two-sided toggle with "Mis cuentas" on the left and "Todas" on the right. It sets Right when PeriodState.AccountScope equals ReportAccountScope.All. In OnScopeChanged it writes All or MyAccounts back to the shared ReportsPeriodState. The enum is now AllAccessible and Mine, so those references are stale. The new names also read more precisely: "all" was really "all accessible to the user". I'll switch the comparison and the assignment to the new members and update the class summary so it names them too. I'm not adding a mapping or a shim, because the toggle only needs the two values and the labels stay the same.

Some other report components now alias Color and Size to MudBlazor. That is probably to avoid an ambiguity with System.Drawing, so I need to check that this file compiles cleanly as well. A test should show that AllAccessible renders the toggle on the right and Mine on the left. It should also check that flipping the toggle writes the matching value into PeriodState.